When the diagnostic event log is filtered by an event code, the start/end date range doesn't narrow the results properly. The range is compared against the wrong column, so entries outside the requested dates can show up. Filtering by code and dates should return only that code's events within the chosen range.

Right now, when dianogsticModel.EventCode is greater than zero, the query selects the top 2000 EventLog rows for that EventCodeID and compares the `time` column against values from Function.getAydate(StartDate) and Function.getAydate(EndDate). Those bounds are probably in an aydate-style format, not a timestamp format. So comparing them to `time` mismatches the column, and the date range filtering breaks. The fix is to compare against the `aydate` column instead, so both sides use the same representation. The else branch for queries without a code probably needs a look to confirm it already filters on aydate.

I'm keeping EscapeSqlLiteral, the top 2000 cap, and the `order by i desc` as they are. I'm changing only the column name, not converting the bounds into a time format. The aydate conversion already exists and is probably what other queries rely on. Edge cases are the inclusive ends of `between` and whether aydate sorts correctly as text. A test should seed events for one code on dates inside and outside the range, then assert that only the in-range rows come back, with the endpoints included.